The countdown timer in the cannon mini-game, and in the other mini-game and run stages, drops by one each frame, not over real time. The stage length therefore depends on frame rate. It should count down at a fixed rate per second on any device, and still display as a whole number.

Right now `goal` is an int, and each tick it is recomputed as `(int)((float)goal - 0.1f * Time.deltaTime)`. The subtracted amount is always a small fraction. Casting to int truncates toward zero, so every frame loses exactly one unit however long the frame took. The 0.1 factor does nothing, and a fast device finishes the stage much sooner than a slow one. The same pattern appears in `MiniGameStage` and `ConRunStage`.

I'll make `goal` a float and subtract `30 * Time.deltaTime` each tick. The clamp at zero stays. Casting the subtraction differently while keeping an int would just trade truncation for rounding, and small per-frame steps would still be lost. Anything that shows or reads `goal` as an integer now needs an explicit `(int)`. That covers the "Life:… Time:…" text both in the loop and after it, `RunStageTitan`'s `tmpGoal`, and the tests' expected strings. The countdown now runs about 30 per second, so the tests that run a stage to the end probably need a longer level budget. A test should check that one second of play lowers `goal` by about 30 and that the status text shows the truncated value.